The enemy health bar code keeps the bar's scale in a field named `pos`. That name suggests a position, so anyone reading the damage handling can misread what the code does. The field should get a name that says what it holds, with no change in behaviour.

When an object tagged "Enemy" takes damage, the code copies `HealthBar.transform.localScale` into a Vector3 field called `pos`. It sets that field's z component to `currentHealth / startingHealth` and writes it back as the local scale. The value is always a scale and never a position, so the name misleads. It also sits close to other transform-related fields such as `BackCameraObject`, where a reader could easily take it for a location.

I am renaming the field to say it holds the health bar's scale and updating the three uses in the damage path. I am keeping it as a field rather than turning it into a local, because other code in this class may probably read it, and that still needs a quick search before I finish. Behaviour stays exactly the same. The existing comments about negative scale below zero health and the kill check using `< 0` stay true. There is no new logic to test; a compile and a quick in-game damage check are enough.